The wheel and its image are supposed to spin continuously, one full turn every 8 seconds, forever. Right now they don't keep spinning in a reliable endless loop. The decorative wheel needs a steady, never-ending rotation on both objects.

In Start, WheelR2 tweens both this.gameObject and wheelImage with LeanTween.rotateAroundLocal: 360 degrees around Vector3.back over 8 seconds. The looping is requested with setLoopType(LeanTweenType.animationCurve). That value is an easing or curve type, not a loop mode. LeanTween's loop behaviour is controlled by the loop count, so passing that enum doesn't ask for indefinite repetition. The spin probably doesn't repeat the way we want.

One fix is setLoopClamp, which also restarts the tween. A loop count of -1 says "repeat forever" more directly and leaves the rotation call itself alone. Both tweens need the same edit so the wheel and its image stay in step. The path-point setup that follows in Start is unaffected. To check it, let the scene run past 8 seconds and confirm both objects keep turning at a constant rate with no visible stop at the 360-degree boundary.